Code that reads track metadata from a content item's extra fields goes through a lookup helper with a one-letter, meaningless name. Readers cannot tell what these calls do without opening the helper. The helper should have a descriptive name that says it returns the stored value or a given default, and track loading should behave exactly as it does today.

The constructor fills Artists, iTunesUrl and PurchaseUrl by calling `J` on `content.ExtraFields` with a key and `string.Empty`, then applying `as string`, which yields null when the stored value is not a string. Offset, Duration, DiscNumber and TrackNumber use the same call with numeric defaults, wrapped in `Convert.ToDouble` or `Convert.ToInt32`, which throw if a stored value cannot be read as a number. The logic is fine. The problem is only the name: `J` hides the fact that it returns the stored value when the key is present and the supplied default when it is not. The same kind of cleanup is happening elsewhere, where a lock check on `ContentLock` moves from `R` to `IsLocked`.

I'll rename the helper to `TryGetWithDefault` and leave the arguments and the `as`/`Convert` wrapping alone. Inlining a `TryGetValue` at each site would only repeat the default handling seven times. The helper's own definition and any other callers probably need the same rename so the project still builds, and I still need to check for them. A test should confirm the behaviour has not changed. Missing keys should give empty strings, 0.0 and 0, and DiscNumber and TrackNumber should become 0, not null. A non-string value for Interpret should still give null, and a non-numeric Duration should still throw.